The internal wrappers that route settings into the native routing engine have names that are hard to read and do not match each other. Some repeat a "RoutingStrategy" or "Routing" prefix that the handle argument already implies. The behavior create and delete calls do not read as a pair. The two callback types that the link-edit build takes have names that say nothing about what they do. I want these wrappers and callback types to have plain, consistent names, so that callers can read them and misuse them less. Behavior must not change.

This class holds thin managed wrappers over the native engine. Each wrapper carries HandleProcessCorruptedStateExceptions and first checks Zennetia.SyraLor.Settings.LoadError before it calls through. The names come in mixed styles. RoutingStrategyEnhanceShortestRouting and RoutingStrategyExtraProcessingRatio are setters but do not say so. RoutingStrategySetLinkEdits, RoutingStrategySetAllowedVehicleTypes and RoutingStrategyGetAllowedVehicleTypes carry a prefix that adds nothing, because the first argument is already the strategy or routing handle. RoutingUnmanagedBehaviorContractionHierarchy returns an IntPtr that is later freed by RoutingDeleteBehavior, and nothing in those two names tells a reader that they are a create/destroy pair. LinkEditBuild takes two delegate types nested in CompiledLinkEdits. Their names are long hex-like strings, and what they stand for is unclear.

My plan is to rename the wrappers to the plain verb-first form. The setters become SetEnhancedShortestRouting, SetExtraProcessingRatio, SetLinkEdits, SetAllowedVehicleTypes and SetBehavior, and the getter becomes GetAllowedVehicleTypes. The behavior pair becomes CreateContractionHierarchyRoute and DestroyContractionHierarchyRoute. The destroy name is narrower than the old RoutingDeleteBehavior. I think that fits, because the contraction hierarchy route is probably the only behavior made through these wrappers. Before I commit to that name I will check every call site of the delete wrapper. If any caller frees a behavior from somewhere else, the narrower name would mislead.

For LinkEditBuild, the first callback parameter is named primaryCallback and the second secondaryCallback. I will give the nested delegate types names that match their roles: WarningCallback and PolygonQueryCallback. That means renaming the delegate declarations inside CompiledLinkEdits too. Along the same lines, the keepout delegate on RoutingStrategy is being renamed to RouteKeepOutFunc, and the private native delegate signature has to follow it.

I am choosing a straight rename over keeping the old names as forwarding aliases. The wrappers are internal, so every caller is inside the project, and the compiler will catch any I miss. Aliases would leave two names for one thing, which is the problem I am trying to remove. I am also not renaming the private native delegate types such as RoutingStrategySetAllowedVehicleTypesCallback. They probably mirror the native export names, and those have to stay as they are so the entry points still resolve. Only the managed-facing names change. The method bodies, parameter lists, the LoadError check and the exception attribute all stay as they are.

The other work is updating callers. The strategy and routing classes call the setters. ContractionHierarchyRoute calls the create and destroy pair, and CompiledLinkEdits calls LinkEditBuild. All of them need the new names. Some files also have using directives that are no longer needed, and I can drop those while I am in them. The out parameter in GetAllowedVehicleTypes and the float and int arguments pass through unchanged, so no marshalling behavior moves.

For tests, there is no new behavior to pin down. The guard is that everything still builds and the routing tests still pass: settings such as the extra processing ratio, shortest-routing level, allowed vehicle types and link edits must still reach the engine and read back the same way. A test should create a contraction hierarchy route, set it as the behavior, and destroy it without errors. Another should check that when the native library fails to load, these wrappers still raise the load error rather than failing somewhere else.